Some drawing calls in this form pass bare numbers for alignment. The hotel name is drawn bold with a literal 2, and the ranking digits with a literal 4. Two local variables are also misnamed. `yy` holds an x coordinate for the ranking effect, and an `int[]` named `yy` holds the rectangle that `DrawCommand` returns for the invest button. This makes the layout code hard to read and easy to break when someone adjusts it. It should read clearly while drawing exactly what it draws now, as part of a wider readability cleanup across the form code.

Right now the bold hotel name goes through `DrawStringBold` with a trailing 2, and the ranking number goes through `apdat_.DrawNumImage` with a trailing 4. Elsewhere in the same file the code already uses `Graphics.ALIGN_RIGHT` for "位" and `Graphics.ALIGN_CENTRAL` for the invest command. So the raw integers are probably just those same constants written out. The hotel name sits at x = 120, the middle of the screen, which fits central alignment. The ranking digits are placed at `r[WNDRET_BOX_RIGHT] - 10 - 14`, just left of the right-aligned "位", which fits right alignment. I still need to check that `Graphics.ALIGN_CENTRAL` really equals 2 and `Graphics.ALIGN_RIGHT` equals 4. I also need to check that `DrawNumImage` reads its last argument with the same alignment meaning as `Graphics`. If either is false, the substitution would move the text.

The naming problem is separate. In the ranking branch, `int yy` is computed from the box's right edge minus an offset that scales with `st.Length`. It is then passed as the x argument to `DrawSeb` for `RESCOM_SEB_BUILD_EFFECT`. It is a horizontal position, so I'll rename it `effectX`. In the invest branch, `int[] yy` is the touch rectangle returned by `DrawCommand` and passed straight to `GameView.AddTouch`. `rr` is a less misleading name, and it keeps the short style this file already uses for rectangles like `r`. Both renames are local to their blocks, so nothing outside the method depends on them.

I could introduce new local constants or an enum for alignment, but that would add a second vocabulary next to the `Graphics` one that the file already uses. Reusing the existing `Graphics.ALIGN_*` names is the smallest and most consistent choice. It also matches the companion cleanups elsewhere: magic touch IDs become `TOUCH_COMMAND` or `FormConfig` constants, menu states become `MENUSTATE_ENABLE`, and names like `nusiType` become `cutHeight`. I'm leaving the arithmetic and the frame clamp on the effect animation as they are. This is meant to change nothing in behaviour.

No new logic is involved, so a test only has to show that nothing changed visually. The prize screen should still center the hotel name at 120 and right-align the ranking digits flush against "位". The build-effect sparkle should sit at the same offset for one-, two- and three-digit rankings. The invest button's touch area should still match its drawn rectangle and work as before when affordable, and when greyed out because money is short or the investment is developing or executing.